The Galridex_MainPage carousels build their item templates from nested classes with opaque names (cn for the bank-card rotator, cp for the account rotator). Readers cannot tell which template draws which carousel. These classes should have descriptive names so the main page's template wiring reads plainly, with no change in behavior.

In the main page constructor, rotatorCard.ItemTemplate and rotatorHesab2.ItemTemplate are DataTemplates whose factories call new cn().LoadDataTemplate() and new cp().LoadDataTemplate(). Those are sealed partial classes nested in Galridex_MainPage. Their own comments say each call builds a fresh view tree per item. The names say nothing about that. The loan rotator already uses a readable method, LoadLoanCardTemplate, so the other two stand out. The same kind of renaming is going on in other pages, such as oj, qr, ty and vb.

I'll rename cn to CardTemplate and cp to HesabTemplate. That matches the bound view models, cardviewmodel and HesabviewModel. Because both classes are partial, every partial declaration has to be renamed together, or the build breaks or the type splits in two. I also need to search the rest of the project for stray uses of cn or cp. No test targets behavior here. A clean build, plus both carousels still showing their items, is enough to confirm nothing moved.